Sharing a picture to Instagram only works on portrait screens. The square image is always sized by the screen width and centred vertically. On a landscape screen such as 1920x1080, the square is larger than the screen height and the vertical offset goes negative, so the saved picture is wrong. The matching square preview frame is wrong in the same way. The share image and its preview should be the centred square of the shorter screen side, whatever the orientation.

Today the capture builds a width-by-width Texture2D and reads pixels from a Rect starting at x 0 and y (height - width) / 2. The preview anchors only inset vertically, using 1 - width/height. This assumes height is at least width. On 1080x1920 that gives offset 420 and anchors from 0.21875 to 0.78125, which is correct. On a landscape screen the offset goes negative, the read rect runs past the framebuffer, and the anchor fraction goes negative, so the preview extends beyond the canvas.

I will take side = Math.Min(width, height) and centre the square on both axes. The texture becomes side by side, and ReadPixels starts at ((width - side) / 2, (height - side) / 2). One of those offsets is always zero, so the same code handles portrait, landscape and an exactly square screen. I could branch on orientation, which is what the old single-offset code suggests, but the symmetric form has no branch and cannot go negative. The preview gets the matching change: a horizontal fraction 1 - side/width next to the existing vertical one, with anchorMin and anchorMax inset by half of each. On 1920x1080 that puts the anchors at 0.21875 to 0.78125 horizontally. The file should probably have `using System;` for Math.Min, and I still need to check that. The odd name deltaNormilized I keep as is.

The existing test only checks that the saved PNG is square. It should now pin the exact size to Screen.height by Screen.height, which is the shorter side in a landscape test setup. That catches the old width-based size directly.